The front-office reports (arrivals, departures and occupancy) leave the room type column empty. Someone saves a type such as "Suite" on the room types screen and assigns it to rooms, and the reports still show nothing beside those rooms. Each row should show the name of the room type as it was saved on the room types screen. For example, room 101 of type Suite should read "Suite" in the arrivals, departures and occupancy grids. Without the type, staff cannot tell at a glance what kind of room a guest holds.

Today every place in this form that fills a room-type cell does the same lookup. It calls DataAccess.ExecVal with "select description from unittypes where reference=" plus the SqlNumber of the type id, and runs it against App.DataName. That covers the nights-per-type rows, the two reservation loops that fill Cells[5], and the per-room occupancy rows that fill Cells[1]. The room types screen saves into the utypes table, with columns ref and descx, in the App.AlDataName database. The test fixture already wrote Suite into utypes(ref, descx) in that database, and the rates insert also goes to App.AlDataName. So the reports ask a different table, and probably a different database, from the one that holds the data. The lookup comes back empty and the cell stays blank.

The fix is to point all four lookups at the table the screen writes: select descx from utypes where ref = the id, against App.AlDataName. I will keep the per-row ExecVal calls and SqlNumber as they are. Joining the type into the main report queries would be tidier, but that reshapes queries whose column order the grids depend on. The present pattern keeps the change small and matches how the rest of this file reads single values. I need to change all four call sites together. If I miss one, that report stays blank while the others work, and the reports would not agree with each other.

For edge cases, a room with no type, or a type id with no row in utypes, should still show an empty cell and not throw. I should check what ExecVal returns when nothing matches, because a blank cell is the wanted result. Room 103 in the test has no arrival type in the expected output ("103 "), which covers this case. Apart from the type cells, the other cell assignments, such as the night sums and the guest columns, keep their values.

The tests should create the type through the room types screen (menu 711, Descx field, Save) instead of inserting the row directly, so they exercise the real path. J086 should then check that the type name appears next to the room. Arrivals should list 101 and 102 with Suite and 103 with nothing. Departures should read 101 Suite for Ali. Occupancy should read 101 Suite with its beds, nights, share and income.